The scheduler tests cover adding, duplicate detection, pausing and resuming jobs, but they never check what the scheduler records when a job actually runs. Right now nothing confirms that a successful run is logged under its job group, or what happens when a job throws. A job that fails should have its failure written to the group's error log (for a stacker crane with no protocol configured, the text is "【执行失败:未获取到协议信息】") and be re-run immediately exactly once, with no endless retries. This matters because silent failures or runaway retries on a live warehouse control system are hard to diagnose.

The scheduler test today schedules job 99 ("测试任务") in group "Test" and waits only for the crane's own "设备状态" lines in Info_SC99. It never looks at the group logs, so the scheduler's own bookkeeping around a run is untested. I want two guarantees. First, a normal run leaves a "【执行成功】" entry in Info_Test. Second, a failing run writes "【执行失败:未获取到协议信息】" to Error_Test and is re-run immediately, once. I still need to check the code that writes these entries and does the retry, probably a job listener or a wrapper around the job's Execute, to confirm the group-based log names and the exact message format.

Log files build up across tests, so I can't assert absolute contents. I'll count occurrences with Split(...).Length before acting and compare afterwards. For the success case I only need the count to grow, so I wait with ProgramFixture.Until. For the failure case the count matters exactly. I wait until it is at least two higher (the first attempt plus one retry), sleep briefly, then assert it is exactly two higher. Checking only "greater than" would let a retry loop pass.

To cause a failure without breaking the shared crane, I build a separate CommonStackerCrane with an empty DeviceProDTO list, code SC98, and give it its own job Id 98 so it can't clash with job 99. It runs through ExecuteJobAsync, which should still report Status true, because starting the job succeeds even though the run fails. That the crane job turns a missing protocol into exactly "未获取到协议信息" is my inference and needs a look. If the message differs, the split text must match it.